The SI1 field insertion path in the GSM cell code refers to GERAN_SIB_TYPE without saying which library it comes from, while the BTS interfaces on the same lines are written with the AirAccessHSLib prefix. This unqualified name is a likely source of build ambiguity or resolution to the wrong type. The enum should clearly resolve to the AirAccessHSLib definition in both the trace and the call.

Right now the SI1 commit path sends GERAN_SIB_TYPE.GERAN_SIB_1 to DLSMain.InstrumentAPITrace and to InsertSibFieldValue on the IGERANNEBTS obtained from the one-based BTS collection. The interfaces are written as AirAccessHSLib.IGERANNEBTS and AirAccessHSLib.IGERANNEBTSCollection, but the enum is bare. That bare name depends on the usings in the file and on whatever else in the project has the same name. If a second GERAN_SIB_TYPE is reachable, for example a local DLS enum, the name is ambiguous or resolves to a type that InsertSibFieldValue does not accept. I still need to look at the usings to be sure which case applies.

The smallest fix that holds up is to write AirAccessHSLib.GERAN_SIB_TYPE.GERAN_SIB_1 in both places. That matches how the interfaces on these lines are already written. Adding a using or an alias would also work, but it would affect the whole file and could create new clashes. The trace and the call must stay the same so the logged value matches what is sent. Nothing else changes: the BTSIndex + 1 indexing, m_SI1Field and m_FieldValue stay as they are. The project should be searched for other bare uses of this enum. A test should check that the SI1 commit builds, logs, and calls InsertSibFieldValue with GERAN_SIB_1 on BTS[BTSIndex + 1].